The gray and CMYK color types are becoming value types, and the color interpolation helper used for blending still treats them as reference types, so it no longer builds. Blending must keep its current behaviour: two grays blend in gray, two CMYK colors blend in CMYK, any other mix blends in RGB, and alpha is always blended. Without this, gradients and other blended output can't be produced, and silently falling back to RGB for gray or CMYK pairs would change the colors that get written.

Interpolate tries `first as GrayColor` and `second as GrayColor` and checks both results for null. It does the same for CmykColor, and only then converts both inputs with ToRgb and blends in RGB. `as` with a plain type only works when that type is a reference type. Now that GrayColor and CmykColor are value types, those casts are rejected. The null checks also mean nothing against a plain struct local. The arguments are IColor, so a struct color arrives boxed. Casting to the nullable form unboxes it when the type matches and gives null otherwise. That keeps the existing "both match, else fall through" shape.

The least disruptive fix is to cast to GrayColor? and CmykColor?, keep the null checks, and read components through `.Value`. Pattern matching (`first is GrayColor g`) would be tidier. Still, the nullable cast keeps the method's structure and the long blend expressions almost unchanged, which makes the edit easy to check. The weighting stays the same: weight applies to the first color and 1.0 - weight to the second, for each channel including Alpha. The RGB fallback is untouched.

Other places that use `as` or reference-type null checks on these color types probably need the same treatment; that still needs a look across the project. The rectangle type is moving the same way, and its writers now read Left, Bottom, Right and Top instead of the old start and end fields. Tests should pin down the following. A gray pair stays GrayColor, with the blended gray and alpha. A CMYK pair stays CmykColor, with all five channels blended. A gray/CMYK mix comes back through RGB. Weight 1.0 returns the first color's values.